The beatpad and drum-kit animation controllers switch on raw MIDI note numbers such as 35, 38 and 51, and repeat the same numbers as dictionary keys and coroutine arguments. Nobody can tell which drum a case handles without reading the comment above it, and a typo in any one copy would silently break a pad's fade-out. Both controllers should refer to the drum notes by the names the drum-kit controller already uses for them, so the code reads clearly and stays in step with the kit. The colour helper's variable names are also misleading and should be made honest, with no change to the colours produced.

BeatpadAnimationController handles a press by switching on the MIDI note id. Each case is a bare literal such as 35, 38, 42, 56, 69 or 39. It sets a renderer's colour and, for the one-shot pads, stores a coroutine in RunningCoroutineDic under the same literal, passing that literal to ResetColor again. Sustained pads such as 43, 46, 47, 49, 50 and 51 only light on press. Their fade starts in the release switch, which repeats the literals. So each note number is written up to four times, and only a comment says which drum it is. AnimationController has the same pattern, including 44 for the hi-hat pedal.

I want every one of those sites to name the drum through constants on DrumkitController: BASS_DRUM, SNARE_DRUM, CLOSE_HH, OPEN_HH, PEDAL_HH, LOW_TOM, MID_TOM, HIGH_TOM, CRASH_SPLASH_CYMBAL, RIDE_CYMBAL, COWBELL, CABASA and CLAP. I'll use them in the case label, the dictionary key and the ResetColor argument alike, so they can't drift apart. I prefer referring to DrumkitController over local constants in each animation class, because the note mapping belongs to the kit and two copies would just move the duplication. I still need to confirm that each of these exists there, or add the missing ones. Because they appear as case labels, they must be `const int`, not `static readonly`, or the switch won't compile.

The values must match the literals they replace exactly: 35, 38, 42, 46, 44, 43, 47, 50, 49, 51, 56, 69 and 39. If a constant held a different number, a pad would quietly stop reacting, because the default branch would take it. If two constants shared a value, the compiler would reject the duplicate case, which at least fails loudly. The comments naming each drum can stay. The ride comment that talks about "the release of 51" and the hi-hat comment listing 42, 46 and 44 still read correctly next to the named constants. The ride's press and release keep their split: press lights the tile, release starts the fade to 0x5A3E4D.

getHexColor is a separate, smaller problem. It stores the top byte in a variable called b and the low byte in one called r, then calls new Color(b, g, r). Since Color's constructor takes red, green, blue, the top byte does land in red, so the output is right. But the names say the opposite, and the doc comment has to explain "held in b becomes red". Anyone who tidied the call to new Color(r, g, b) without renaming the variables would swap red and blue on every pad. I'll name the top byte r and the low byte b, and pass them in that order. The result is the same, and the comment can drop the apology.

Nothing else in this file needs to change. The colours, base colours and coroutine bookkeeping stay the same. Whatever else refers to these note numbers in DrumkitController or elsewhere probably benefits from the same constants, but that still needs a look.

A test should pin getHexColor(0xD39BB9) to about 0.83 red, 0.61 green and 0.73 blue with alpha 1, so the rename provably leaves output unchanged. A second check should assert each DrumkitController constant equals its old literal. Simulating a press and release for a sustained pad such as LOW_TOM should show a coroutine stored under that key.